The Align actions in the drawing editor misbehave. Aligning a selection that contains a node with nothing drawn for it can crash instead of just skipping that node. The box measured for a fragment can also leave out parts of what is actually drawn. Align Top and Align Bottom can pick the wrong edge, because the result depends on how the first selected object's box happens to be oriented. Every align mode should measure the whole drawn extent of each selected object. Top should always mean the upper edge on screen and bottom the lower one.

Right now `Box` builds a node's extent by hand. It walks `GetCanvasObjectsForNode(n)` directly, then recurses only into children that are `Atom`, `Bond` or `ChemGraphicsObject`. When the renderer has no canvas objects for a node, that call probably returns null, and the foreach throws. Children of any other type are ignored, so their drawing never counts toward the box. The renderer already knows how to size a fragment on the canvas with `CalcFragmentCanvasBoundingBox`. I'd rather use it than keep a second, narrower walk that goes stale.

So `Box` will start from the renderer's fragment box. It then folds in the node's own canvas objects, with a null list treated as empty. If the result still has an infinite bound, nothing was drawn, and `Box` returns null. I expect an empty fragment comes back as an unbounded box, so `HasInfiniteBound` is the test for "nothing here". `ActionPerformed` already skips null boxes when it picks `first` and computes the target, so an undrawn node drops out quietly and needs no change there.

The vertical modes have a separate flaw. `yUp` is read from the first box only (`Top >= Bottom`), and `Value` returns raw `b.Top` or `b.Bottom` for every box. Any box whose Top/Bottom order differs from the first one's gets its wrong edge compared. Branching on orientation won't fix that. Y runs down the canvas, so the top edge is simply `Math.Min(Top, Bottom)` and the bottom edge is `Math.Max(Top, Bottom)`, whatever order the box stores them in. With that settled, mode 3 takes the minimum and mode 5 the maximum, and `yUp` goes away. The centre modes use averages and are not affected by orientation. The horizontal modes keep using `Left` and `Right` as they are.

Tests should cover these cases. A selection holding a node with no canvas objects must not throw and must align the rest. A fragment whose drawing includes children beyond atoms and bonds must be measured in full. Align Top must bring every object's on-screen upper edge to the smallest y, and Align Bottom must bring every lower edge to the largest y. Both must hold even when the boxes store Top and Bottom in opposite orders.